When the paint technique is restarted while already running, it keeps the input handlers from when it was enabled, even if the player has since switched between gamepad and other input. Controls then stop responding correctly. Separately, deck cards in the middle pick the wrong pack skin, sometimes beyond the range meant for them. Both should behave correctly.

Run re-enables the component and stops coroutines, but if it is already active, enabling does nothing, so handlers chosen from m_controllerDeviceInput stay stale after a scheme change. A full disable would report the technique as finished, which a restart must not do. So when isActiveAndEnabled is true and the gamepad state of InputManager.Instance.ActiveScheme differs from m_controllerDeviceInput, I call _OnDisable, remove UpdateCards from m_handsSkeleton.UpdateComplete, then call _OnEnable. I remove UpdateCards because _OnEnable probably adds it again, and a double subscription would update cards twice; whether _OnDisable already removes it still needs a look. A test should switch schemes mid-session, call Run, and check that the new handlers respond, that no finish is reported, and that UpdateCards runs once per update.

The middle-skin formula scales the lerp by (cardsMax − (SELECTED_CARD_INDEX_OFFSET+1)) / (length − 2), which is probably integer division and gives cards per skin, not a skin count. The index can then go past the middle skins. Scaling by length − 3 keeps skinIndex + 1 between 1 and length − 2, leaving the two ends to their fixed skins. A test should check both ends of the middle range.